The shared utilities library holds the configuration, registry and file-system helper interfaces (IConfigHelper, IRegistryHelper, IFileSystemProvider) and their default implementations. It does not need them, and they make that general-purpose library depend on Microsoft.Win32 and on app-settings access. Only the OMP platform access hands these helpers out, so they should live with it, in the OMP interface namespace. The shared utilities library should keep only its dispose, dispatcher and process concerns. Behaviour has to stay exactly the same: the same lookups, the same parsing and the same silent failure handling.

Today the shared utilities file declares three extra interfaces in Core.Shared.Utilities.Interfaces. IConfigHelper reads bool, double and string app settings and a bool from a named config section. IRegistryHelper reads a string registry value. IFileSystemProvider checks for a file, deletes a file while swallowing errors, and lists files. Their sealed implementations sit in a separate Core.Shared.Utilities namespace block at the end of the file. The only reason that file imports Microsoft.Win32 is the registry helper's RegistryHive, RegistryView and RegistryKey types. The helpers are services the platform hands out, not general utilities, and the IPlatformAccess contract is what exposes FileSystemProvider, ConfigHelper and RegistryHelper. So the interfaces and implementations belong in the OMP interface namespace next to that contract.

I am moving rather than copying. Leaving the old types in place, or keeping duplicates, would give two identically named IConfigHelper types and make ambiguity errors likely wherever both namespaces are imported. I am moving the bodies verbatim so nothing changes at runtime. GetDoubleFromAppSettings keeps NumberStyles.Float with InvariantCulture. GetBoolFromConfig still returns null when the section is not a NameValueCollection or the value does not parse. RegistryHelper still returns null on any exception or missing key. DeleteFileSafe still only traces the message. GetFilesFromDirectory still returns an empty array for a missing directory. Once the registry helper is gone, the Microsoft.Win32 using can be dropped from the shared file. Other usings there, such as those for ConfigurationManager, File, Directory and Trace, may still be needed by the dispose or process code, so I need to check each one before pruning.

The main fallout is at call sites. Any code that referred to these types through Core.Shared.Utilities.Interfaces or Core.Shared.Utilities now needs the Rendario.Applications.Common.Omp.Interface namespace instead. I still need to search the solution for usages and project references, including any test projects. The new home also has to reference System.Configuration, because the helpers use ConfigurationManager.

Tests should pin down the unchanged behaviour in its new location. GetDoubleFromAppSettings should parse "1.5" the same under a comma-decimal culture. The bool getters should return null for missing or garbage values. GetBoolFromConfig should return null for an unknown section. RegistryHelper should return null for a missing key path. GetFilesFromDirectory should return an empty array for a nonexistent directory. DeleteFileSafe should not throw for a locked or missing file.